The notification-action receivers in the Droid plugin spell their local variable as "notifcationManager". It should be "notificationManager". The misspelling makes the code harder to read and search, and each receiver should spell it the same correct way.

In OnReceive, this receiver asks the Context for the notification service and casts it to NotificationManager. If the result is null it returns early. Otherwise it updates the user message through _userMessageRestService, reads "UserMessageRequestCode" from the intent and calls Cancel with it. The local holding the manager is named "notifcationManager", which is just a typo. Grepping for "notificationManager" misses it. I'm renaming it in place at its declaration, at the null check, and at the Cancel call. Because it is a method-local name, nothing outside OnReceive refers to it.

The sibling receiver has the same misspelling in the same three places, so I'll fix both together. Other receivers are worth a quick search for the same spelling. The null check, the order of awaiting the update before cancelling, and the navigation that follows the cancel all stay as they are. No new test is needed. The code should compile, and the existing behaviour stays the same: the update happens, then the cancel with the request code.